When the hint panel opens on a level that already has a saved hint-video count, the check that hides the "maximum" element probably reads an unset or stale step object. It should always compare against the current level's hint steps.

Right now `step` is assigned only inside the callback that runs after a hint video unlocks. That callback bumps `HelpPlane.level + "VideoCount"` in PlayerPrefs and then looks up `Layoutparent`'s child at `level - 1` and takes its child 1. `videoCountMax` compares the saved count with `step.transform.childCount` whenever the key exists. That key persists across sessions, so on a fresh launch, or after switching stages, the key can exist while `step` is still null or points at another level's steps. The comparison then throws or uses the wrong child count.

I'd rather resolve `step` where it is used than keep caching it in the callback. I'm moving the lookup into the `HasKey` branch of `videoCountMax`, right before the comparison, and dropping it from the callback. That way it always follows the current `HelpPlane.level`. Other uses of `step` in the file still need a look, since the callback no longer sets it. A test should open the panel with a saved count for a level and no unlock in that session, and check that `maximum` goes inactive once the count reaches that stage's step count.